The same enum values go by several different names across the client. The bonus-effect skill class, the "add skill" effect and the "level up learned skill" effect are each spelled differently depending on which file you read. That makes the code hard to search and easy to get wrong. I want one agreed name per value, used everywhere, with no change in behaviour. That includes the code that works out other players' passive skills from their equipment bonus effects.

In this file, IncludeBonusEffectAdditonPassiveSkills loads the skill tree for e_Class.Addition. It then picks the effect entries containing e_MagicEffect.PassiveSkillAppend and appends any effect whose group id exists in that tree. The level-up path does the same kind of filtering with e_MagicEffect.PassiveSkillLevelUp against the player's own class tree. Other files reach what is probably the same class and effects under other names. SkillCache uses eClass_BonusEffect and SkillWindow uses SPECIAL_NEUTRAL for the bonus slot. EffectSrc uses SKILL_EFFECT_INVOKE and SKILL_PASSIVE_INVOKE. The cost check uses both MAGIC_EFFECT_AWAKE_COST and UNEQUIPMENT_BONUS_COST. I am settling on e_Class.BonusEffectSkillAdd, e_MagicEffect.Skill_Add and e_MagicEffect.LearnSkill_LvUp everywhere. That one set drops the overlap. Keeping an alias layer would leave the ambiguity in place.

Here I swap the three references and the comment that names the filter effect. The filtering logic stays as it is: every effect of a matching entry is still walked, not only the Skill_Add or LearnSkill_LvUp ones. That same comment still says "Addition tree", which should probably be reworded to match. I still need to check the enum definitions themselves, and make sure each new name has the same underlying value as the name it replaces. EffectSrc builds message indices from 100 plus the enum value, so a value shift would quietly break the text. A test should pin down that another player's gear with an add-skill bonus effect still appends the bonus-tree skill. It should also check that a level-up effect still raises the matching learned skill.